Moving forward from the price-table selection screen depends on a cast of the price table's screen-source node to PriceTableDetailNodeScreenSourceEntity, which throws if the node is any other type. That cast, like several others elsewhere, should go, so the forward move no longer depends on the node's runtime type.

Once the condition-commit branch finishes, the method always moves forward. It asks this.RpConditionManager.Value.PriceTable for GetScreenSourceNode(), casts the result to PriceTableDetailNodeScreenSourceEntity, and passes it to this.RpContent.Value.GoToNext. The comment says the node must have that type or the cast throws. That makes the step fragile, and it is probably pointless. Either GetScreenSourceNode already returns that type, so the cast does nothing, or GoToNext accepts a wider type. Similar redundant casts are being removed in other files (sender values, TargetStack, linkSource, selected), so this one fits the same cleanup.

I will pass the node straight to GoToNext and drop the part of the comment about the cast. I still need to check GoToNext's parameter type, because the code only compiles if it accepts what GetScreenSourceNode returns. I also need to check that nothing inside GoToNext assumes it always receives a detail node. A null node passes through the cast unchanged, so nothing changes there. A test should confirm that moving forward with a detail node reaches the same next screen, whether or not the conditions are committed.